The XP slider code reads as if it computes the XP still needed for the next level, while it actually computes the XP already earned within the current level. That misleading name makes the fill logic easy to misread or "fix" wrongly. The slider's behaviour must stay the same.

The slider code takes `xpAtPreviousLevel` from `Game.calcXPNeededForLevel(phpLogin.curLevel)` and subtracts it from `phpLogin.xp`. It stores the result in `xpLeftBeforeNextLevel`, then divides by `xpLevelRange`, which is `phpLogin.xpNeeded` minus the same base. The comment above it is correct: the slider is the fraction of the level's range already earned. With thresholds 1,000 and 1,500 and 1,200 XP, it reads 200 / 500 = 0.4. Only the variable name says otherwise, because 200 is XP earned, not XP left. I'm renaming it to `xpEarnedThisLevel` so it matches the comment.

While I'm there, I'll drop the second float cast. Once the numerator is a float, the int divisor is promoted anyway, so the value is identical. The arithmetic and the `slider_XP` null check stay as they are. A test should pin that the example from the comment still gives 0.4, and that the value is 0 at the previous threshold and 1 at `xpNeeded`.